`CircularBuffer<T>.Read` is documented to block until data is available. After the buffer has been written to and then fully drained, with some items taken by `Read` and the rest by `TryRead`, a later `Read` can return without waiting. It then yields an item that was never written after the drain. Read should block until the next Write and return that value.

Today `Read` checks `Count == 0` once. If the buffer is empty, it calls `_dataAvailable.WaitOne()` a single time and then reads `_buffer[_readIndex]` without checking again. The auto-reset event is set on each Write. When a Read or TryRead finds items already present, it never consumes that signal, so the event probably stays set after the buffer empties. The next Read on the empty buffer then passes straight through the wait and returns stale or default data. The fix is to turn the single check into a loop: `while (Count == 0) WaitOne()`. A leftover signal is then just one spurious wake-up, and Read waits again. I prefer this to resetting the event inside TryRead, because the loop covers every path that leaves a stale signal. The doc comment also needs rewording to say Read blocks while the buffer is empty.

The test should write two items and drain them, one with Read and one with TryRead. It should then start Read on a separate task and assert that the task has not finished after a short wait. After a Write of 3, the task should complete within a generous timeout and return exactly 3.